On the settings page, if an informational dialog fails to open (for example the page's XamlRoot is not ready, or another dialog is already showing), the exception escapes and can crash or disrupt the app. The message is lost as well. Failures should be logged with the title and message instead. The settings page should also live in the IxlaNia.Pages namespace.

ShowTextDialogAsync builds a ContentDialog with the page's XamlRoot, a title, and a ScrollViewer around a selectable, wrapping TextBlock capped at a MaxWidth of 560. It then awaits ShowAsync with nothing around it. ShowAsync can throw, probably when the XamlRoot is null or another ContentDialog is already open. The exception then goes back through whatever async click handler called the helper, likely an async void, and an unhandled exception there can take down the process. I wrap both building and showing the dialog in a try/catch on System.Exception and send the title, the exception message, and the original message to AppLog.Write. That way the text the user would have seen still ends up in the log. Guarding inside the helper covers every caller in one place, so I don't need a guard at each call site. I am not adding a retry or a queue: a missed dialog is acceptable once it is logged.

I am also moving the page into the IxlaNia.Pages namespace, matching the new HistoryPage. The XAML x:Class, and any place that navigates to SettingsPage by type, probably need the same namespace update, so those still need checking. The SelriZo.App.Services and ViewModels usings stay, because AppLog still comes from there. A test should confirm that calling the helper with no XamlRoot does not throw and does write a log entry.